The operation-logic code names the Belralin database types through several different namespace prefixes, such as Epdm.Core, Epdm.Interface and Epdm.DataBaseProxy, and carries using directives for namespaces that are probably gone. The project should build against one consistent set of database proxy types.

In this file, IsAllowAnHuiDanXiang declares its command as Epdm.Core.BelralinCommand. The dictionary-loading method below it declares its command and data adapter with the same Epdm.Core prefix. Other files in Epdm.OperationLogic name the same types through Epdm.Interface or Epdm.DataBaseProxy. Elsewhere in the project the bare names BelralinCommand and BelralinDataAdapter are already used, and one file imports BelralinDataBaseProxy. So these types probably have one real home now, and the stale prefixes either fail to resolve or point at the wrong type.

I will drop the Epdm.Core prefix and use the plain type names, relying on the imports in scope. I will not switch to some other fully qualified prefix, so this file matches its siblings. The same cleanup also needs to reach DatabaseType, AptitudeManagerClass and the dead using lines in other files. I still need to check that this file's usings bring BelralinCommand and BelralinDataAdapter into scope without ambiguity. No behaviour changes. The test to pin down is a clean compile in which each short name resolves to exactly one type.